Several parameter names in the driver I/O interfaces no longer say what the value means. In particular, `after_plugin` on `UploadGroups` really controls whether non-scripted settings are skipped, and `task_set` on the transaction-info lookup is a selection. Readers and named-argument callers are misled. Rename these parameters to reflect their meaning without changing behaviour.

The interface declares `UploadGroups(..., bool after_plugin, NonScriptedExecutor.GroupsEnabled groupsEnabled)`. The name points at plugin timing, but the flag is about whether the non-scripted step runs. So I'm renaming it `skip_nonscripted`. The `ScriptGroupSelection task_set` argument of `GetTxInfoMatchingMultipleGroupIdentifiers` becomes `selection`, matching its type. In the same pass I'm tidying related names elsewhere. The Infineon reference-point tuples get consistent `(dc, otc)` element names instead of the mixed `dctop/output` and `dc_max/output`. The stray `parameterOperator_` local becomes `parameterOperator`.

In C#, a parameter name is part of the call surface when named arguments are used. So every caller that passes `after_plugin:` has to switch to `skip_nonscripted:`, or it stops compiling. The implementing classes should use the same names too, so the interface and its implementations don't disagree. I'll still need to search for any remaining named uses, tuple element accesses like `.dctop` or `.output`, and mocks. Behaviour doesn't change, so the existing tests only need to compile and pass. There's no new logic to pin down.